The reward screen, the mission results screen, the store's pack-info window and the error flow each refer to their own copy of the shared UI pieces. The same button, reward card, locale cache and popup manager appear under several namespaces: global, hugs, ngui.host, ngui.reward and ngui.store. These copies can drift apart, so a fix to one screen's button or card does not reach the others. Every screen, including the reward unit cards, should use the single Button, ButtonToggleType, RewardCard, Locale and PopupManager in the ngui namespace. Visible behaviour must not change.

Today RewardUnitCards, which sits in namespace ngui.reward, builds its two paging buttons as global::Button. It passes default(global::ButtonToggleType), wires closures to onMoveRewardsLeft and onMoveRewardsRight, and hides both buttons straight away with setShowing(false). The m_leftCardButton and m_rightCardButton fields are typed global::Button. The reflective field setter casts incoming values to global::Button under the hashed cases 253220812 and 1548023195. Each reward card is built as global::ngui.reward.RewardCard. The loops that walk m_unitCards cast to that type, and so does the showInfo callback that takes __fn_dyn1.

The problem is that these are local or root-level copies. Other screens hold their own copies: the results screen uses hugs.Button, the store uses ngui.host.Button and ngui.store.RewardCard, and the error path uses a root-level PopupManager and Locale. I want one ngui.Button and one ngui.RewardCard that everything points at. This file then has to name global::ngui.Button, global::ngui.ButtonToggleType and global::ngui.RewardCard everywhere it names the old types.

I keep the fully qualified global:: form that the file already uses everywhere. I could instead keep the old names alive as thin forwarding types or aliases, which would leave the call sites untouched. I reject that because it keeps two names for one thing, and that duplication is exactly what lets the copies diverge again. A bare Button with a using directive is also out. Inside ngui.reward it could resolve ambiguously while other Button types still exist anywhere in the project.

The reflective setter is the edge case I care about most. It does a hard cast to the field type. If any caller still hands it an object of the old Button type, the cast fails at runtime, not at compile time. So every producer of these buttons has to move in step, and the old types should probably be deleted so nothing can still construct them. The closure names and their hash constants stay as they are, so dispatch to onMoveRewardsLeft and onMoveRewardsRight is not affected. The RewardCard constructor call keeps its argument shape: game object, player faction, m_resourceDomain, a callback and a null Null<bool>. The store passes the same shape with true for the last argument, which suggests the shared card accepts both. I still want to confirm that showInfo on ngui.RewardCard returns model.Result, because the callback in this file reads that result.

Beyond this file, the same rename has to reach the mission results screen's accept, left and right buttons and its Locale.m_template cache. It also has to reach the store's close button and its unit cards, and the error flow's PopupManager.s_instance and Locale.m_preload. There are probably other screens that still name the old types and need a look. The compiler should catch any that are missed once the old types are gone.

A test should pin down that the reward screen still builds both paging buttons and that both start hidden. It should check that one card is created per reward, that flipping every card fires the completion check, and that the info callback still runs showInfo on the tapped card. A further check should set m_leftCardButton and m_rightCardButton through the reflective field setter using an ngui.Button, to prove the casts accept the shared type.